Property setters in the product business objects have to pass their own name as a string literal when they raise PropertyChanging and PropertyChanged. This is repetitive, and a typo or a rename leaves the notification naming the wrong property. Setters should be able to raise change notifications without spelling out the name.

Today NotifyPropertyChanging and NotifyPropertyChanged each take a required propertyName string. They allocate event args only when a handler is attached, then raise the event. Every caller must supply the name, so a renamed property keeps raising the old name and bindings miss the update. The simplest fix is to mark the parameter with CallerMemberName and give it a null default. A setter can then call with no argument, and the compiler fills in the property name. I prefer this to making every caller use nameof. It keeps existing calls that pass an explicit name working unchanged. It also still lets code pass a different name, for example to notify a dependent property.

One edge case: if either method is called with no argument from outside a property setter, the caller's method name is used. That caller should pass the name explicitly. Other classes that implement INotifyPropertyChanged with their own helpers probably need the same treatment, and that still needs a look. A test should check that a setter calling each method without an argument raises the event with the property's own name. It should also check that passing an explicit name still raises the event with that name.